A few spots in GameManager331 are harder to read than they need to be. The bottom-bar scrolling for more than five items takes a temporary cast and rebuilds a whole position vector just to move left. The result-row cleanup loops call each row "tmp". The auto-save routine names its folder path "dicPath", which suggests a dictionary. I want these tidied so their intent is obvious when reading them. Nothing the player sees or any file on disk should change: the scroll amount, which rows get removed, and where auto-saves are written must all stay exactly as they are.

Right now, when pointsCount is above five, the code casts horizontalContent to a RectTransform into a local rt. It then assigns a new Vector3 built from rt.position with 160 taken off x and y and z copied over. That is simply a leftward shift of 160, so I'll write it as one compound subtraction of a Vector3 with only an x of 160 on the cast expression. Compound assignment on the position property reads, subtracts and writes back, so the result is the same. If the cast yields null, it still fails with a null reference, as it does now. The comment explaining the 160-unit shift stays, since it is the real documentation of that number.

The two cleanup loops over verticalContent2 and verticalContent3 start at index 1, so the first child, probably a header row, is kept. They destroy every later child. Destroy is deferred until the end of the frame, so childCount doesn't shrink mid-loop and the indexing stays valid. I'm only renaming tmp to row and leaving the bounds and the Chinese comment about deferred destruction alone.

In the auto-save routine, dicPath is really a directory path, so folderPath says it better. It has to be renamed in all three places it is used: building filePath, the Directory.Exists check, and CreateDirectory. The file still ends up at persistentDataPath plus "/Auto/" plus currentName plus ".xml", with the same fixed-name overwrite behavior. fileTime is computed but unused nearby; whether it is used further down still needs a look, and I won't touch it here.

Checks should confirm that the bar moves 160 left only past five points, that all rows except index 0 are cleared, and that the auto-save path is unchanged.